Cloud restore fails for backups larger than about 2 GB. When the server reports that the restore has started, the reported file sizes cannot be read, so the request is treated as failed. Restores of large backups should proceed and have their full sizes checked against free drive space.

In the CB_RES_RESTORE_START_SUCCESS branch, the code reads "file_size" and "origin_file_size" from objResponse.data with Convert.ToInt32. It stores the results in lgFileSize and m_CloudRestoreInfo.m_lgOriginFileSize. Both targets are already long, so the limit comes only from the 32-bit parse. Any size above about 2 GB throws an overflow, and the surrounding catch reports it as a failed request. The fix is to parse both values with Convert.ToInt64, which matches the destination types, and to update the comment to say that large sizes are now kept whole. I won't add any clamping or special handling here, because CheckDriveSpaceWithFileLen already takes long arguments.

A value that cannot be parsed, or a missing key, still ends in the catch as a failure, and that is acceptable. The code that later uses m_lgOriginFileSize probably deserves a look in case it narrows the value to int somewhere. A test should feed sizes just above 2^31, and well above it, and confirm the restore starts and the exact value is stored. It should also confirm that a non-numeric size still ends as a failure.